Two problems in the JSON library need fixing. First, an object bound to a JSON file and kept in sync with it can take down the whole process if the file is caught mid-save. A half-written or locked file fails to open or parse on the file-watcher thread, and an exception there is fatal. Such an object should instead keep its current values and pick up the file once it is fully written. Second, the default mapper cannot round-trip `decimal` fields, so a price like 12.34m cannot be serialized and read back exactly.

The mapped-object base class sets up a FileSystemWatcher in both of its constructors. Its Changed and Created handlers call mapJSON directly, and the constructor also calls mapJSON once for the initial load. Editors and File.WriteAllText often raise Changed while the file is still truncated or held open. At that point mapJSON either throws from opening the file or from the parser. That exception is raised on the watcher's thread, where nothing catches it, so the process ends. The initial load is different: it runs on the caller's thread, and an exception there is something the constructor's caller can see and should see.

I don't want to make mapJSON itself swallow errors, because then the constructor would silently build an object from a bad file. Instead I'll add a small remapJSON wrapper that calls mapJSON and discards any exception, and point only the four event handlers in the two constructors at it. The constructor's own call stays mapJSON. Dropping a failed read is acceptable because a complete write raises another Changed event, and the target keeps its previous values until then. mapJSON already leaves the target unchanged for a missing file or a non-object top level. I'll document that behaviour on the wrapper. This needs `using System` for Exception.

For decimal, the default mapper has a Double mapping that goes through JSONNumber.Decimal. A Decimal mapping can construct JSONNumber from the decimal and read .Decimal straight back, with no double in between. That should keep 12.34 exact, though I'd still confirm the JSONNumber decimal constructor prints it as "12.34".

The tests get a Price field on the kitchen-sink type, set to 12.34m. I'll assert that the JSON text is "12.34" and that the value round-trips. For the watcher, a Watched subclass built from a temp file holding Value 1 should read 1. The test then writes a truncated `{"Value": ` and waits briefly, so a watcher event probably sees the broken content. Then it writes the full file with Value 2 and polls for up to about ten seconds until Value becomes 2. The test passing means the process survived the bad parse and a later event picked up the complete file. A finally block deletes the temp file.